Compound files can't yet hold streams that pass through transforms such as compression. We want to be able to define a transform under a label, group transforms into a named data space, and create or open a stream in that data space so that it round-trips and seeks correctly. Misuse, such as an unknown transform identifier, a label already taken, or an undefined label, should fail with clear localized messages.

The string-ID class in System.Windows exposes one static SRID property per resource name, and the compound-file code uses these through SR.Get for its exception text. Data-space support needs three failures that have no ID today. One is when a label is defined a second time. Another is when a transform or data-space label is referenced before it is defined. The third is when a transform identifier is neither the compression nor the rights-management one. So I am adding LabelInUse, LabelUndefined and UnknownTransform, each placed in alphabetical order with the existing entries. UnknownTransform takes the class name as a format argument.

The ID list is only half of this. The resource table still needs matching strings, with a placeholder in the UnknownTransform text. I still need to check exactly where that table lives. While I'm here, I am also fixing the block-table constructor. It passes the parameter name and the message to ArgumentException in swapped order, which probably made ParamName come back as the message text. Tests should pin down that a zero block size is refused with ParamName "blockSize" and a message beginning with the BlockSizeLEQZero text. They should also check that creating a stream in an undefined data space throws ArgumentException, and that a compressed stream round-trips and seeks correctly.